View code cannot reach the Model-layer constants, such as the workflow and budget-mode types, through the View's own `Constants` class. Callers have to qualify two constant classes. View code also has no shared, named value for the application type that each write-back record carries.

Right now `Com.Sas.Ses.OfficeIntegration.View.Constants` is a standalone class holding CDA method names, signature patterns, style names and refresh parameters. The Model namespace has its own `Constants`, which defines things like `WorkflowMethod` and `BudgetMode` used by the target-provider types. View code that needs both has to alias or fully qualify the Model class. I'll make the View class derive from `Com.Sas.Ses.OfficeIntegration.Model.Constants`, so the Model members become reachable through `View.Constants` while the View-specific ones stay put. I'm choosing that over copying members across or adding aliases in every file. I'll also add `FMS_APPTYPE_STR` with the value "FM" so write-back code can use a named constant instead of a literal.

Inheritance only works if the Model `Constants` is public, non-sealed and not static. I need to confirm that. I also need to check whether any View constant shares a name with a Model member, since that would hide it and give a compiler warning. Files that import both namespaces may still need their aliases. A test should check that a Model member resolves through View's `Constants` and that `FMS_APPTYPE_STR` equals "FM".